A shot that lands on the goal net's roof misbehaves: the ball does not slide over the roof and drop behind the goal as it should. It sticks to the roof or gets pulled back toward the plane of the net after passing its edge. The ball should roll off the roof and fall behind the goal, counted as out and not a goal.

The net sweep test splits the ball's signed distances to a triangle's plane into s0 and s1. It skips the triangle only when s1 >= radius or when s0 < s1, meaning the ball is moving away. A ball sliding parallel along the roof has s0 equal to s1, and that is below the radius while it rests on the roof. So the test does not skip it, t comes out as 0, and the ball is hit again at its start position every step. Treating equal distances as not approaching, with s0 <= s1, lets a parallel slide pass.

FixPenetrationError also pushes the ball back to whichever side of the triangle's infinite plane it came from. Once the ball has slid past the roof's edge and falls behind the goal, it is below that plane and gets snapped back up. I want the correction to apply only when the ball's projection onto the plane lies within the net itself. Triangles come in pairs forming quads, so I check the triangle and its partner at triangleIndex ^ 1, using the same 0.13 margin. If the projection is outside both, the position is returned unchanged. A test should swipe high onto the roof, expect a Net hit with isOut and not isGoal, and then see the ball behind and below the goal.